The BAG update has its geo service URL, its token endpoint, and the encrypted password and client secret written directly into the code. Moving to another environment or rotating a credential therefore means a code change and a rebuild. These four values should come from the application's configuration so they can be changed per installation.

Right now the BagUpdateData constructor assigns fixed strings to GeoServiceUrl and TokenServiceEndpoint. It passes fixed encrypted strings to StringFunctions.GetString, keyed on ClassGuid, to get VastgoeddataPassword and VastgoeddataSecret. I will read these four from ConfigurationManager.AppSettings under keys named after the properties, which means adding System.Configuration. The password and secret stay encrypted in the config and still go through GetString with the same ClassGuid key, so the way they are decrypted does not change. I am leaving VastgoeddataUser, VastgoeddataId and VastgoeddataScopes as they are for now, to keep this step small.

A missing key makes AppSettings return null. I still need to check how StringFunctions.GetString handles a null input, and how the token call behaves with a null URL. The project probably needs a reference to System.Configuration, and the app config needs the four keys. A test should check that the constructor picks up the values from configuration, and should define what happens when a key is absent.